Test method names in the Informant.DataProvider.Tests suite start with codes such as P13_, P14_, T1_ and T2_. Those codes mean nothing to anyone reading a test run. Each name should simply describe the behaviour under test, so a failure report tells a reader what broke without needing the code.

In this test class the [Fact] methods are named with a prefix and then a description. P13_ goes on MovesNodesIntoAnotherProject, ImportWithRewriteGivesAnExistingNodeTheImportedData and AnExportThatFailsPartWayLeavesNoTable. P14_ goes on BringsAnOlderProjectFileUpToDate. The other test classes use the same scheme, with P1_ through P12_ and T1_/T2_. The prefixes probably grouped tests by some numbering, but the number means nothing in the name. The descriptive part already says what each test checks, so the fix is to drop the prefix and keep the rest. I leave the descriptive parts unchanged. I also don't move the grouping into a trait or nested class, because nothing reads it.

The renames go across the template, object data, project and tree test classes, not just this one. Test bodies stay the same. One thing to check is that no two methods in the same class end up with the same name once the prefix is gone. Any filter or script that selects tests by the P13_ or T2_ prefixes would still need a look. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The existing tests keep pinning down the same behaviour.